The background download manager stalls or behaves wrongly in several ways. Calling addDownload never queues anything. Queued and priority items are never taken off the queue, so the same asset downloads again and again. An ERROR callback leaves the manager stuck forever. The first-download pass can index past its lists or start a second download on top of one already running. Monster ids are never filled in when first-download results are reported. Showing the download view resets the first-download-complete state even when no first download is pending. Downloads should progress reliably through each queue and finish cleanly.

Right now addDownload calls Remove on downloadIdList and downloadTypeList instead of appending. So nothing is ever queued, and when it does match something it removes the id and the type independently. The two parallel lists can then drift out of alignment. What callers expect is an append of both together, which keeps index i in one list paired with index i in the other.

StartDownload reads priorityDownloadIdList[0] or downloadIdList[0], and the comment says as much: it never removes the head. Once a download completes and callbackDownLoad clears downloadFlg, the next pass picks the same head again. I'll take the head off both paired lists right after reading it. That way the queue shrinks and the existing empty-list check for downloadIdList.Count == 0 can eventually end the background pass. Removing at index 0 from both lists at once keeps them paired. In changePriority, the loop currently calls Remove(downloadIdList[i]), which removes the first element equal to that value and not necessarily element i. It also skips the element that slides into slot i. I'll switch to RemoveAt(i) on both lists and step i back so every duplicate entry is examined.

callbackDownLoad only clears downloadFlg on COMPLETE. An ERROR just logs, and download() keeps waiting on a flag that never drops. I'm treating ERROR like COMPLETE for the purpose of releasing the flag, and updating the comment to match. I'm not adding retry logic here. The failed item has already left the queue, so this skips it instead of looping on it. That seems preferable to a permanent stall, but it is a trade-off to note.

The first-download branch assumes that while FirstDownloadFlg is set, the lists are non-empty and downloadCount is within bounds. Nothing enforces that, so an out-of-range index is possible. Also, downloadFlg can be cleared by the callback while the downloadFirst coroutine is still running its tail. download() could then launch another downloadFirst concurrently. I'll add a private firstDownloading bool, set it when the coroutine starts, and clear it as the coroutine's last step, after its own completion handling. The branch then requires !firstDownloading. When downloadCount has reached firstDownloadIdList.Count, I call clearFirst() and reset downloadCount rather than indexing. I chose a separate flag over reusing downloadFlg because downloadFlg is the per-file signal driven by the callback, while this guard covers the whole coroutine's lifetime.

Two smaller fixes. First, ViewDownload sets FirstDownloadComplete = false unconditionally, even when FirstDownloadFlg is false, which wrongly marks first download as incomplete. I'll move that assignment inside the FirstDownloadFlg branch. Second, in the loop that builds per-type data from the first lists, the branch meant for monsters tests "Costumes" a second time. It is unreachable because the earlier Costumes branch wins, so mMonstersId is never set. It should test "Monsters". Whether other callers rely on the old Remove-based addDownload behaviour still needs a look before I rely on this.

Tests should pin down several behaviours. Repeated addDownload calls grow both lists in step. StartDownload consumes exactly one head per call from the right queue. changePriority moves every matching id/type pair, including adjacent duplicates, without misaligning the lists. An ERROR status lets the next download start. The first-download branch with downloadCount at or past the list count calls clearFirst instead of throwing. A second downloadFirst cannot start while one is running. ViewDownload leaves FirstDownloadComplete alone when FirstDownloadFlg is false. A "Monsters" entry fills mMonstersId.